A live view can have a Background image set in its properties, naming one of the kernel's image resources. There is no test proving the view then draws that image, so a regression could go unnoticed. A GUI test should cover this property.

The GUILiveView tests already cover properties such as grid spacing and the navigation overlay, and a group's properties. None of them checks the background. The driver can read a view's grid space through its metadata, but it has no way to read the image the open view draws. So I am adding a test, H9, and a small driver query, Background(name). The query returns the view control's Background on the GUI thread, or null when nothing is drawn. I read the control rather than the stored metadata because the claim is that the view shows the image, not only that the image name was saved.

The test first saves a picture into the kernel as IMAGE_DATA under "stage.png", so the name points at a real resource. It then opens the view, opens properties from the context menu, and asserts that the dialog exists. Next it edits and commits Background to "stage.png", and checks that the control reports that same name. Whether the control exposes Background as the resource name still needs a look.